The job tests in BelvaTo.Tests tie themselves to an outside planning document. The class summary points readers to ../shared/SCOPE.md and its J1–J14 list, and every test method name starts with a matching J-number prefix. That couples the test suite to a file and a numbering scheme that can move or be renumbered independently of the code. It also makes the test names noisier than they need to be. The tests should stand on their own and describe what they check by behaviour alone, with no reference to the external scope document.

JobTests, in the "DDNS" collection, drives Form1 through the operations a user performs: starting and listing hosts, checking the IP, updating all or one host, adding, editing and deleting hosts, toggling Active, changing the interval in Env, showing Info, exiting, handling Windows shutdown, hiding to the tray, and logging to log.dat. The class doc comment says these are the J1–J14 items of ../shared/SCOPE.md. Each method name carries the matching prefix, such as J3_StartUpdatesEveryActiveHost, and both exit tests share J12.

The trouble is the coupling. The prefix only means something if the reader has SCOPE.md open and its numbering has not changed. A relative path to a shared folder in a summary comment is easy to break and says nothing the method names don't already say. The duplicated J12 also shows the numbering does not map one-to-one onto tests anyway. The descriptive part of each name already states the behaviour under test.

My plan is to drop the reference from the summary so it just says the tests exercise user operations through Form1, and to strip the Jn_ prefix from every [Fact] method. I won't renumber, and I won't move the mapping into comments or a trait attribute. Either would keep the dependency on the external list alive in another form, and the goal is for the tests to be self-describing.

The one thing to check is name collisions once the prefixes are gone. The two J12 tests become ExitAsksThenSavesStoreAndExits and WindowsShutdownSavesStore, which are distinct, and none of the other stripped names duplicate each other. Nothing calls these methods directly, since xUnit discovers them through reflection, so the bodies stay as they are.

Outside this file, it is worth a look whether any test filter, CI script or documentation selects tests by the J-prefixed names or by a pattern like "J1_". If one does, it needs updating. SCOPE.md itself may still mention the test names, and whoever owns that document should probably be told, but that is outside this code change.

No new tests are needed because behaviour does not change. What matters is that the suite still builds, and that discovery finds the same number of facts as before, all under their new names, with the same outcomes.